The `ref` constructors of the `BRepBndLib` and `BRepClass3d_SolidExplorer` wrappers take ownership of the storage they are handed and free it when the wrapper is released. A caller who wraps its own native instance by reference, then disposes the wrapper, loses its block: the allocator may reuse it or clear it. These constructors should only borrow the storage, the way `ShapeConstruct` already does, so that disposing a wrapper never touches memory that belongs to the caller.

Today the `BRepBndLib(ref ...)` and `BRepClass3d_SolidExplorer(ref ...)` constructors pass `true` as the owns-flag to their base. Their doc comments say this outright: the wrapper "owns the referenced storage". The storage comes from `Unsafe.AsPointer` on a ref the caller supplied, so the wrapper has no basis for claiming it. Disposing the wrapper frees a block the caller still holds and will free again later. The fix is to pass `false` and reword both comments: the `BRepBndLib` one, and the class-level summary on `BRepClass3d_SolidExplorer`, which should say that both overloads borrow. I keep the `Unsafe.AsPointer` pinning caveat. Adding a separate owning overload or a Release hook would only keep the ambiguous contract alive. Other generated wrappers with `ref` constructors probably still need a look for the same flag.

The existing test covers only `ShapeConstruct`. It relies on `OcctKernel.New`, whose block size other tests may also request, so a reused block might not come back where the test expects. I'll widen the test to all three wrappers. Each block is allocated through `OcctKernel.Allocate` at an unusual size, 4096 + 208, so that a block given back would be the next one handed out. Each gets a distinct marker (42, 43, 44). After disposing all three wrappers, the test asserts that a fresh allocation of that size matches none of the three blocks and that each marker survives. It then frees everything, including the probe block.